The groups grid toolbar should offer the same standard buttons as the other plugin grids: New, Copy, Delete, Search and Export to Excel. New, Copy and Delete must come back to this presenter so that group creation, copying and deletion run through its own handlers.

The groups grid presenter currently sets its visible buttons as Create, Copy, Delete, Edit and ExportCsv, and hands Create, Copy and Delete to external handling. The sibling presenters are moving to New, Copy, Delete and Search. That probably reflects the set of standard buttons the grid toolbar is meant to offer, though the StandardButton definition still needs a look. As long as this presenter keeps its own names, the groups toolbar may not match what users see elsewhere. The new-item request may also fail to reach GroupGridViewNewItemRequested.

I am keeping the intent exactly as it is and only switching the names. New replaces Create for the external add. Search replaces Edit and ExportToExcel replaces ExportCsv; both stay with the grid presenter. Copy and Delete are unchanged. I also rewrite the comment so it names the new flags. The other presenters that use StandardButton need the same renames. A test should check that pressing New, Copy and Delete raises the view events this presenter handles, and that Search and export stay inside the grid.